ExcelInterop cannot be created by a host that holds an Excel application, so nothing can load the Excel add-in the way Office does. The same gap exists for PowerPoint. Both should be constructible from their application object, as Word is, so the example host can drive them.

ExcelInterop already holds mApplication, mController and mbOnClose. Nothing takes an Excel.Application and connects it, so the handlers are never subscribed. Those are probably Controller_BeforeAdd, Application_SheetChange, Application_WorkbookActivate and the rest. I will add a public constructor that takes the application. It builds the ActionController with this object and null, because old revisions are only opened and no difference view is offered. It then hooks the controller's before and after events and the application's SheetChange, SheetActivate, WorkbookActivate and WorkbookDeactivate. Wiring everything in the constructor, rather than in a separate start call, matches how Office hands over the application once.

Each handler signature still needs a look to confirm it matches its event delegate. PowerPointInterop needs the same constructor, hooked to its window and presentation events. The example host should confirm the wiring. With "excel", opening a workbook should print "event: WorkbookActive", and closing the last workbook should probably print "event: NoWorkbookActive".